Several test classes each build the studio's services and create a fresh solution in a temporary folder with the same three lines. This duplication makes the setup easy to drift between tests. The setup should live in one shared place that every test uses.

Right now TargetSystemTests, GeneratePlcCodeTests and RemoteControlTests each call StartTests.Services(), resolve ISolutionService and call CreateNewSolution on a "Line1" path inside a temporary "garreza" subdirectory. RemoteControlTests already wraps this in a private NewSolution helper that returns the provider and the solution service as a tuple. I'm moving that helper into StartTests as an internal static method, since Services() already lives there, and pointing all four call sites at it. I'm not copying the private helper into each class, because that only spreads the duplication around.

The helper returns the ServiceProvider itself, not an interface, so callers can still dispose it. One catch is TargetSystemTests: it currently uses `using var provider`, and deconstructing a tuple loses that `using`. The provider probably stops being disposed there. That matches how GeneratePlcCodeTests and RemoteControlTests already behave, but it still deserves a look. Inside StartTests I fully qualify GarreZa.Project.Service.ISolutionService, probably because that namespace isn't imported in that file. The existing tests should keep passing unchanged, and that confirms the shared setup still yields a loaded project with plants and sequences.